The dropdown-population code in GraphicSettingsUI builds each option in a throwaway local and then adds it to the list, and it does this in three places. That adds noise to a simple loop. Tidy it up so it reads cleaner, with no change to what the resolution, fullscreen-mode and quality dropdowns show.

Three loops fill the dropdowns. One walks GraphicsSettings.resolutions and uses each label. One walks this._fullScreen and calls ToString on each entry. One walks QualitySettings.names. Each loop makes a Dropdown.OptionData, stores it in a local named o, and adds it to options on the next line. The local is never used again, so each one is just an extra line. I'll construct the OptionData inline in the Add call. The same text goes into the same constructor in the same order, so the option lists handed to AddOptions stay identical.

I could go further and swap the loops for LINQ Select, or hoist the three into a shared helper. That would add a dependency or an abstraction to a purely cosmetic cleanup, so I'll keep the loops. Nothing around the loops changes: the AddOptions calls stay, and so does setting resolutions.value from ConfigHandler.Config.resolutionLevel. No test is really needed beyond checking that each dropdown still lists the same entries in the same order.